Connecting the plate cameras has three problems. First, at startup the loading progress can stall when a camera throws during connection, because that camera is never counted. Second, lanes set to noVideoPlate are always reported as failed, even though they never open real-play by design. Third, the connection routine allocates unmanaged memory for camera password strings and the OSD config buffer and never frees it, so memory grows with every reconnect. Startup should finish reliably, noVideoPlate lanes should connect, and these allocations should be released.

The camera connection routine is long and has many branches. On the first connection pass (isFirst) it increments progressCount once and posts onProgress through BeginInvoke, so the loading dialog advances one step per camera. The catch block at the bottom only posts an error message, sets ResultState to 0 and returns. If the exception fires before the progress increment, that camera never counts, and the loading screen waits for a step that never comes. This is the most visible of the three problems.

To fix it, the catch block should count the camera. It must not count it twice, because the exception can also be thrown after the increment, for example in the model-specific code that follows it. I'll add a local boolean, initialised to false next to the other handle locals and set to true right where progressCount++ runs. The catch then increments and posts onProgress only when isFirst holds and the flag is still false. Tracking this with the flag is cleaner than trying to work out from the exception where it was thrown. Other early-return paths that skip the increment probably need the same review, but the exception path is the one that clearly stalls.

The model-4 success check accepts controlType 2, or else requires hand_drealplay, hand_dhanalyzer and lTransComChannel to all be non-zero. The existing comment already says that noVideoPlate lanes never open real-play, so for them hand_drealplay stays IntPtr.Zero and the lane always fails. The right condition accepts noVideoPlate in place of the real-play handle but still requires the snapshot and serial handles. Dropping the real-play requirement for every lane would hide real failures, so I won't do that.

The leaks are plain missing FreeHGlobal calls. In the ChangeEncryptKey branch, both StringToHGlobalAnsi results can be freed straight after the call, because the SDK has already read them by then. Where intPtr12 is reassigned after a successful reset (flag5), the old pointer has to be freed before it is overwritten, or it is lost. I still need to check whether intPtr12 itself is freed after SetEncrypt. If it isn't, that is another leak in the same block. The OSD buffer intPtr15 is passed to NET_DVR_SetDVRConfig with command 6180. It should be freed after the call whether the call succeeds or not, so the free goes after the if that logs the failure, not inside it.

One edge case is the order of operations: each free has to come after the last SDK use of its pointer. The SDK calls here are synchronous, so freeing immediately afterwards should be fine. Another is that an exception thrown between an allocation and its free still leaks that allocation. Wrapping each one in try/finally would close that gap, but it would mean restructuring deeply nested code. The straight-line frees cover the normal path, and that is where the growth over reconnects comes from. I'll also update the comments that currently say these buffers are not freed, so they describe the new behaviour.

A test should check that a camera whose connection throws before the progress point still raises progressCount by exactly one on the first pass. It should also check that one throwing after that point is not counted a second time. A model-4 noVideoPlate lane with valid snapshot and serial handles and no real-play handle should come out connected, while one missing the serial channel should still fail. For the leaks, repeated reconnects under a memory monitor should show no steady growth in unmanaged memory.